The registry diagnostic section's Validate reports only its own validation errors. Problems found in individual registry keys and subsections are collected but then dropped, so the diagnostic report can look clean while child entries are actually invalid. All of these errors should appear in the registry section's warning.

Right now Validate calls ValidateAllProperties and seeds subSectionErrors from GetErrors(). It then walks RegistryKeys, and probably the subsections too, appending their errors. When it builds the WarningModel for "Реестр" under "Окружение", though, it sets Errors to a fresh GetErrors() call. That discards everything gathered from the children, so the loop is wasted work. The fix is to pass subSectionErrors itself into the model. That list already starts with this object's own errors and has the child errors appended after them, so nothing the section reported before goes missing. The event log section has the same flaw, also setting Errors to base.GetErrors() instead of its built list, so I'm fixing both the same way.

A test should cover three cases. First, a registry key with a validation error makes the section's Errors non-empty even when the parent itself is valid. Second, the parent's own errors come first in the list. Third, a valid parent with valid children returns an empty list.